The alias for the AutoCAD application class is misleading. In this file, `ADoc` reads like a document, but it points to `Autodesk.AutoCAD.ApplicationServices.Core.Application`. Every `ADoc.DocumentManager.MdiActiveDocument` call therefore looks confusing. The alias should say that it is the application object. That makes the block, layer and text-style helpers easier to read and keeps naming consistent with the other files being tidied at the same time.

At the top of this file, `ADoc` is an alias for `Autodesk.AutoCAD.ApplicationServices.Core.Application`. Helpers such as `PurgeBlock`, `AddLayer` and `AddTextStyle` all get their context through `ADoc.DocumentManager.MdiActiveDocument`. The name suggests a Document instance, which is wrong and clashes with the real `Document` type used on the same line. I want to rename the alias to `AcApp`, a common name for the AutoCAD application class, so readers see at once that `DocumentManager` hangs off the application.

Renaming the alias only changes spelling. The calls resolve to the same members, so the behaviour stays the same. The alternative is a bare `using` of `Autodesk.AutoCAD.ApplicationServices.Core`, but that risks confusion with other `Application` types, which is probably why an alias was used in the first place. Every `ADoc.` reference in the file has to become `AcApp.`, including any past the helpers I know about, so I need to search the whole file. A leftover reference would not compile, so the build itself is the real check. A companion file's `Plugins` alias, which points to the namespace rather than the class, is becoming `acApp` at the same time. No behavioural test is needed beyond a successful compile.